The translator classes wrap translation failures in CommunicationTranslatorException, and they build the message with a redundant (object) cast on the typeof argument to string.Format. The cast adds noise and may draw analyzer warnings. Error messages should stay exactly the same.

In the machine–bearing map translator, both catch blocks call string.Format("Cannot translate {0}", (object) typeof(...)). One names NhMachineBearingMap and the other MachineBearingCacheMapType. Type already converts implicitly to object, so string.Format(string, object) is chosen with or without the cast. The cast only clutters the line. Dropping it is a purely cosmetic cleanup. Overload resolution, the formatted text and the inner exception passed to CommunicationTranslatorException all stay the same.

I could leave the cast in place or switch to string interpolation. I'll just remove the cast, because that keeps the message template identical and matches how I'm editing the other translators (channel, averages, bearing, measuring point, max deviation and the rest) in both the V201 and V202 namespaces. There's no behavior to pin down beyond a possible test checking that a failed translation's message still reads "Cannot translate" followed by the type name. Remaining files with the same pattern probably still need a look.